In EventPageView, the method that builds an event's portal address stores the portal base in a local named `base_`. The trailing underscore reads as a workaround for a reserved word and is unclear. Rename it so the code reads plainly, with no change in behaviour.

The method calls `_portalUrl.Invoke()` and stores the result in `base_`. If that result is null or empty it returns null. Otherwise it trims any trailing '/' and appends "/account/events/" followed by `summary.Code` escaped with `Uri.EscapeDataString`. The comment above gives the intent: "base/" and "base" should yield the same address, and "a b" should become "a%20b". The underscore is probably there only because `base` is a C# keyword, and it looks out of place next to the other names. I could write `@base`, but that keeps the keyword oddity. `baseUrl` says what the value is.

This is a rename inside one method, so nothing outside it changes. I only need to update the declaration and the two uses: the null-or-empty check and the trim before the concatenation. Existing tests should already cover the trimmed slash, the escaped code and the empty base. None of them needs to change, and they should still pass.